When several NetStat filters accept the same syslog message or trap, the message is added to the sorted lists once for each accepting filter, so it shows up as duplicate entries. Each accepted message should appear exactly once, however many filters accept it, with filters still not combined with AND.

Right now the foreach over NetStatFilters checks every filter on its own. For each filter whose device name, IP address or content test agrees with its include/exclude method, the sorting and insertion code runs again. The existing comment even says so: two accepting filters mean two copies. The cause is that nothing stops the loop after a successful insert. The least invasive fix is to break out of the loop right after the insertion block in each of the three FilterBy branches. I could build a single "accepted" flag and do one insert after the loop, but that would mean restructuring large duplicated insertion blocks. Breaking out keeps the OR semantics and the per-branch code as it is.

The same pattern exists in the trap handler, which uses addToSorted, and in the TCP and UDP receive paths. They all need the same break, and their comments need updating. The comment here has to change too, so that it describes first-match behaviour. A filter with an unrecognised FilterBy, or one that rejects the message, still lets the loop continue. A test should send one message that matches two include filters and assert that it is inserted exactly once. It should also check that a message accepted only by the second filter is still added.